The enemy AI controllers keep the point they send to the casting cursor in local variables whose names say something different. In EnemyController it is called attackRange, in BossController retreat, and in HealZombieController healRange. Yet in every branch it is simply the world position handed to MoveCursor, whether the unit is attacking, walking toward a target or stepping away. These names mislead anyone tracing the AI decisions. The variable should carry one accurate name across the three controllers, and behaviour should stay exactly the same.

In EnemyController's update, once unit.casting.ready is true, I declare a Vector3 called attackRange. I then fill it in one of three branches. The first is the in-reach case, where it is transform.position plus enemyDistance. The second and third are walk cases, where it is the position moved along enemyDistance.normalized by either the remaining gap or endurance.max. Finally I pass it to unit.casting.MoveCursor before Cast. In the walk branches the value is not a range and not an attack point. It is a destination. The name suggests a distance, which is wrong twice over.

The same pattern shows up in BossController, where the variable is named retreat even in the claw-spin and approach branches, and in HealZombieController as healRange, even when the zombie backs away from its ally. I'll rename all three to cursorPosition. It describes what the value is in every branch: where the cursor is placed. I considered more specific names per controller, such as targetPoint or moveDestination, but each of those is wrong in some branch. A shared name also makes the three subclasses easier to compare. I'm not extracting a helper in this pass. The branch conditions differ between controllers, for example BossController's retreatCounter logic and the heal zombie's min/max band, so a refactor like that would be a separate change with its own risk.

This is a pure rename of a local, so no callers or other files depend on it. The only thing to check is that every assignment and the MoveCursor call in each method are renamed, so the compiler's definite-assignment check still passes. Behaviour shouldn't change at all. A test, if one exists, should only confirm that the cursor targets and chosen actions ("Attack", "Walk", "BossAttack", "ZombieHealRay") are the same for the same enemy distances.